Some menu options do more than one thing per click. Picking the supplier returns query also opens the customer returns listing. A menu whose name contains "menuCobrarVentas", such as "menuCobrarVentasFinanzas", also runs the plain "collect sales" action, with its own permission prompt. The inventory listing option is handled more than once. Separately, when a permission prompt appears and the user closes it with Esc, a result left over from an earlier authorisation can still count as granted. Each menu click should run exactly one action and ask at most once. Closing the prompt without authorising must always deny.

The menu handler is a long series of independent if blocks, not an else-if chain. Each block tests `nombreOpcion.Contains(..., OrdinalIgnoreCase)` against a menu name. When one menu's name is a substring of another's, a single click on the longer one satisfies both tests. So "menuConsultarDevolucionProveedor" also triggers the "menuConsultarDevolucion" block, and the existing comment admits that both return listings open. "menuCobrarVentasFinanzas" also fires the "menuCobrarVentas" block. Each of those blocks can call `verificarPermiso`, so the user may face a permission dialog for an action they never picked.

I could restructure the whole method into an else-if chain. That is a large edit to a long method, though. It also only helps if every longer name is tested before its shorter prefix, which is a fragile ordering rule. The narrower fix is to switch the tests whose names are prefixes of other menu names to `Equals`: "menuFacturarVentas", "menuCobrarVentas" and "menuConsultarDevolucion". The longer names keep their `Contains` tests, since nothing longer contains them. I'll update the block comment to describe this rule and delete the comment that documented the double-open of return listings. The old comment also mentions "menuPagarCompras" inside "menuPagarComprasCompras". That test still needs a look so it gets the same treatment if it is still a `Contains`.

There is also a "menuConsultarInventarios" block near the end, after the "Listado Salidas" block. I believe it duplicates handling of the same option elsewhere in the method, so the option is processed twice. `existeVentana` would prevent a second window, but the permission check could still run twice. Before deleting it, I have to confirm that another block really does handle "menuConsultarInventarios" with the same `InventariosConsultar` permission and "Listado Inventarios" window. Otherwise removing it would make the option do nothing.

In `verificarPermiso`, the outcome is read from the globals `App.SessionResultadoDialogo` and `App.SessionBotonDialogo`, which the authentication dialog fills in. Access counts as granted only if the result is "1" and the button is not "Cancelar". According to the summary, these globals are cleared only on denial. So after a successful authorisation the result stays "1". If the next prompt is closed with Esc, neither field may be written, and the stale "1" passes the check. Setting `App.SessionResultadoDialogo` to an empty string right before `ShowDialog` makes a dismissed dialog read as denied. I'll update the summary comment to say so.

Edge cases: the `Equals` tests are still case-insensitive, so casing differences in menu names keep working. If any caller passes a menu name with a suffix or prefix and relies on `Contains` for these three options, it would stop matching. I should check how `nombreOpcion` is produced, probably from the menu item's `Name`, to be sure the exact names are what arrive. `SessionBotonDialogo` is not reset, but the result field alone now blocks a dismissed dialog, since "1" is required.

Tests should pin down several cases. Choosing "menuConsultarDevolucionProveedor" opens only the supplier listing. Choosing "menuCobrarVentasFinanzas" does not open "Listado de Ventas Por Cobrar" or prompt for `CobrosCrear`. The plain "menuCobrarVentas", "menuFacturarVentas" and "menuConsultarDevolucion" still work. "menuConsultarInventarios" asks for permission at most once and still opens its listing. After one successful authorisation, closing a second prompt with Esc returns false from `verificarPermiso`.